The order-submit page for the WeChat ordering flow shows customer contact details (telephone, address, contact person, customer name and code) straight from the database. When any of these values contain characters such as <, > or &, the page markup breaks or shows the wrong thing, both in the header spans and in the address picker lists. These values should always appear as the literal text that was saved. Separately, the address lookup grants the wider listing to holders of permission 124. It should be limited to holders of permissions 125 or 067, and everyone else should see only addresses of customers they are the main salesperson for.

Today the page takes rows from DealerItems_dt and pushes the strings into HTML without changes. In the first block, tel, address, contact_man and client_name go directly into the InnerHtml of tel_span, address_span, contact_man_span and client_name_span. In the two list builders, the same fields are concatenated into return_str, which is markup the client inserts as HTML. Any markup-significant character in a stored address or name is therefore read as markup rather than text. An ampersand in a company name or an angle bracket in an address note can break the layout or change what the user sees.

I want to encode at the point each value is turned into HTML. For the spans, I wrap each assignment in HttpUtility.HtmlEncode. I leave now_tel, now_address and now_contact_man with the raw values. Those are form values that get posted back and compared or saved, and encoding them here would probably double-encode on the round trip and write entities into the database. I should still check how the hidden inputs render their Value, but they should carry the original text. For the two loops, I encode when the local variables are first read from the row, since in these blocks those locals only feed return_str. That is simpler than wrapping each concatenation, and it stops a later edit from appending a raw field by accident.

The id column is used inside element ids and inside the choose_address onclick call, not as display text. HtmlEncode would not be the right treatment for a JavaScript string argument in any case. It comes from the table's key, so I leave it as it is for now and do not touch that expression in this change.

The second change is in the address detail lookup. The current condition applies the restricted query, top 10 joined on scm_client_inf where main_saler matches and cooperating is '0', only when the user lacks all three of userPopedomValue_124, userPopedomValue_125 and userPopedomValue_067. So holding 124 alone is enough to reach the other branch. The requirement is that 124 should no longer count, so I drop it from the check. After that, only 125 or 067 reach the other branch. I will confirm that userPopedomValue_124 is still used elsewhere in the page before deciding whether its lookup should stay. Also, users whose access depended on 124 will now see a shorter list, and whoever assigns permissions should know this.

For edge cases, null database values already become empty strings through ToString, and HtmlEncode handles empty input. Chinese text and other non-ASCII characters pass through encoding readably. Values that someone already stored with entities in them will now show those entities literally. That is the honest text of the field, but it may surprise someone looking at older data. The client code is also encoded in the second list, because it is displayed alongside the name.

Tests should cover these cases. A record whose address, contact and name contain <, > and & should display exactly those characters in the header spans and in both address lists. The hidden now_* fields should still post the unencoded text. A user with only permission 124 should get the main_saler-restricted query. A user with 125 or 067 should keep the broader branch. A user with none of the three should continue to get the restricted query.